GetValidIPAddress is supposed to reuse its cached camera IP for 10 seconds between real checks. Right now frequent callers keep it on the cached address indefinitely, so a camera that changes or loses its address is never rechecked. Rechecks should happen at least every 10 seconds.

GetValidIPAddress computes timeSpan from getValidIPAddressTime and then immediately resets getValidIPAddressTime to DateTime.Now, before it decides whether to return the cached enableIPAddress. If enableIPAddress is non-empty, isNeedValidCheck is false and less than 10 seconds have passed, it takes the early-return path. But the timestamp has already moved forward by then. A caller polling more often than every 10 seconds keeps pushing the window forward, so the full validation never runs again unless someone forces it.

My fix is to update getValidIPAddressTime only after the cache-hit branch has been passed, just before enableIPAddress is cleared and the real lookup starts. The stamp then marks the last actual check, not the last call. I still need to check whether the early-return branch can fall through to the lookup when the cached address no longer validates, since that path should restamp too, and it will. A test should poll at intervals under 10 seconds and assert that a real recheck happens once 10 seconds have passed since the previous check.